The Seltabex progress icon code, and the other game scripts around it, call the GameObject extension-style helpers (SetPos, SetScale, SetPosY, SetRotZ, FindChildComponent and others) as if they were methods on GameObject. They also look up the collab Grand Prix opponent through an accessor whose name no longer matches AppManager. These call sites need to build against the current helper and AppManager APIs. Positioning, scaling, rotation and collab-icon behaviour must stay exactly as they are.

Right now SeltabexProgressIcon positions itself with this.gameObject.SetPos(_targetX, 0) when it is set up. Each frame it also calls SetPos and SetScale (with base3Scale * 4f), and in DefeatedAction it calls SetPosY and SetRotZ. All of these are written in instance-call form. SetIcon compares playgieId with AppManager.getPlaygieIdCollaboGP().ToString() to decide whether the collab GP icon should be shown.

The project now calls these helpers as plain static Helper methods that take the GameObject as their first argument, and the collab accessor is named getTalbetoIdCollaboGP. I'll rewrite each call as Helper.SetPos(this.gameObject, …) and so on, keeping the arguments and their order the same. That keeps the numbers identical. I'll also switch the accessor name in SetIcon. I'm not reworking these calls into direct transform.localPosition writes, even though TourMapSeltabex does touch transform elsewhere. Keeping the Helper calls means any z-preservation or local-space handling inside them is kept, and the change stays mechanical.

The same accessor rename has to land in SimpleUserIcon and in both AddIcon calls in SeltabexProgress. If it doesn't, the ID that SeltabexProgress passes and the ID the icons compare against could drift apart, and the collab icon would quietly stop showing. CountDownAndBanner, TourMapSeltabex and TourMapCoursePane need the same static-call conversion, and other callers across the project probably need it too. A test should pin down a few things. The icon's initial x should equal runs * 33 + 7600. The per-frame scale should be base3Scale * 4 on both axes. The collab icon should still initialize when playgieId matches the collab GP ID.